In a city scene that has no godrays manager, tapping an unlocked building such as the fortune teller fails and its screen never opens. Opening a building should work whether or not that scene has godrays, because the godray effect is cosmetic.

When a building opens, BuildingBehavior calls m_buildingGodrays.TapCityGodRayEffect(type) before the switch on the building type that shows the screen. The comment there already notes that ResetBuildingScene may leave m_buildingGodrays null when it finds no godrays manager. In that case the call throws, and we never reach the switch, so the screen does not open. I will guard that single call with a null check. The effect is only visual, so skipping it is the correct outcome. Another option is to make ResetBuildingScene fail or insert a dummy godrays object, but either one would make scenes without godrays depend on setup they do not need.

The test builds a city for BUILDING_FORTUNETELLER and loads GameUI. It runs TutorialMgr.Initialize the way GameCore's start probably does, then ResetBuildingScene and ResetBuildingInst with the building unlocked. It then calls OpenBuildingScreen and asserts that GameUI.CurrentScreen is "FortuneTeller". Cleanup must destroy the UI, unregister GameUI, and clear the sheet entry, so that no state leaks into other tests.